The scale tween component exposes an OnComplete event in the inspector, but listeners attached to it never run when the scale animation finishes. Anything that relies on that callback, such as a pop-in on a main menu button, silently does nothing. The event should fire each time the tween completes.

Right now `OnEnable` resets `transform.localScale` to `startScale` and starts `LeanTween.scale` toward `endScale` with the chosen ease. Nothing connects the serialized `OnComplete` UnityEvent to that tween, so its listeners are never invoked. The fix is to chain `setOnComplete(OnComplete.Invoke)` onto the tween descriptor. That is simpler than polling the tween or keeping a separate completion flag.

There is an edge case. When the component is added with `AddComponent` at runtime rather than through a serialized scene, the UnityEvent field may never get initialised and could still be null. Passing `OnComplete.Invoke` would then throw. Giving the field an initial value of `new UnityEvent()` avoids that. With `loopPingPong` set, the tween probably loops, and I still need to check how often LeanTween fires onComplete then. A test should enable the object, check that it starts at `startScale`, run enough frames, and assert the listener fired exactly once and the scale reached `endScale`.